Two plane behaviours are wrong during play. First, if the player presses and drags while the plane is still flying in at the start of a level, that press should do nothing. The plane must stay where it arrives, and nothing should be logged as an error. Only a fresh press after arrival should drag it, still at one and a half times the finger's movement and stopped at the screen edge. Second, after a life is lost, the respawned plane should fire its starting gun again, not the two-bullet pattern of the upgraded gun it had before.

The drag test today waits two seconds before the first press, so it never checks what happens when the finger is already down as the plane flies in. I need to cover that case. Pressing and moving during arrival could set up drag state against a plane that is not yet controllable. That state then either shifts the plane once it lands or throws when the input handler reaches for something not yet set. I still need to check the plane's input and arrival code for where the press is recorded. The simplest sound rule is to ignore any press that begins before the plane is ready, and to require a new press after that. Catching up or replaying the earlier drag would put the plane somewhere the player did not aim.

For the respawn, the plane is probably rebuilt, or reset in place, without its gun going back to the starting level. The firing coroutine may also keep its loop counters and current bullet entry in shared fields. The Satellite class had exactly that pattern. Its Shot coroutine used the fields O, k and currentbulletloaded, and two overlapping coroutines would share those counters and fire repeated or skipped bullets. Making them locals there fits the same cleanup, and I should check the plane's own shooting for the same shape. I should also check that the respawn path resets the gun level rather than copying it.

Edge cases for the drag are a press held through the arrival and released afterwards, and a press released during arrival. Neither should move the plane. A later press should behave exactly as before: 100 pixels on a 1280-pixel, 10-unit screen gives 1.2 units at the 1.5 factor, and an extreme move clamps at (2.8, -5.0).

The drag test now needs the full output, so it calls Run and splits on "> show\n". It takes one more show first, which moves the expected positions up one index, and it asserts that "ERROR" never appears. The life test gives the plane gun level 3 with a GetGun click and shows the screen before the hit. It adds a show 2.6 seconds after the hit and uses Linq to collect the PlaneBullet lines. The case where plane bullets sit in pairs before the hit proves the doubled gun is active. Distinct lines after respawn prove the starting gun is back. The later indices shift accordingly, with MISSION FAIL1 checked in s[3] and popup_lose in s[4].

What the tests must pin down is that the plane stays at (0.0, -1.4, 0.0) despite an early drag, that no error is logged, and that the bullet pattern differs before and after respawn. I must not loosen the existing life-counter, shield and heart-fill assertions while doing so.